The ABR screening preset record still tags its Name, Level and Category with generic screening-definition field identifiers and the older CharArray/UnsignedInteger data types. It needs to follow the same field numbering and type vocabulary as the other configuration records. Otherwise presets may serialize under the wrong field IDs or types when configuration is sent to the instrument.

Right now the preset record's Name uses ScreeningDefinitionName as CharArray. Level uses ScreeningDefinitionEntityStimulusLoudness as UnsignedInteger. Category uses ScreeningDefinitionEntityPresetName as UnsignedInteger, which is odd: a name-style identifier on a numeric category. The sibling records (device configuration, patient field setup, location type, user) are moving to purpose-named identifiers and to the String, UInt16 and UInt16Array types. So this record should use the dedicated AbrScreeningPresetConfigName, AbrScreeningPresetLevel and AbrScreeningPresetCategory identifiers, with String for the name and UInt16 for level and category. Renaming only the type enum while keeping the old identifiers would leave the Category mismatch in place.

The properties themselves stay as they are: string Name and nullable short Level and Category. One thing to check is how the serializer handles a signed nullable short marked UInt16, especially null values and anything negative. The new identifier constants and type values also need to exist in the shared enums. A round-trip serialization test should pin each property's field number and encoded width, plus the null case for Level and Category.